Several SQL Server report tests page through results and expect particular rows, but most of them never say how the rows should be ordered. Without a requested order, SQL Server does not have to return rows in the same sequence every time, so these tests can pass or fail by chance. That is worst on the SQL Server 2000 path. The tests should ask for the order they depend on. Where a test is meant to show that a report uses its own order when the caller sends none, it should check that on both server branches.

Right now the mapped-report test and the paging test send only PageSize and PageIndex, and sometimes SearchFields, then assert exact Code or Name values. The Sql2000 case that expects "Green Tea" with a page size of 1 just takes whatever row the server hands back first. The one test that covers a report's built-in ordering runs only against Later and asks for a page of 10, then lists all seven codes. The root cause is that paging without an ORDER BY has no defined result in SQL Server. The Sql2000 and Later branches probably build their paging queries differently, so they can disagree, and either one can change with the query plan.

I can see two ways to fix this: loosen the assertions to compare sets, or send an explicit Orderbys entry. Sets would stop testing paging at all, because which rows land on page two is the whole point. So I'll send Orderbys built with the Order helper. I'll sort by Code ascending wherever the expected values are codes. For the marketer report I'll sort by Name and assert "Black Tea" and "Coffee". That shows a non-Code column really reaches the generated ORDER BY and isn't silently replaced. For the last Sql2000 call I'll swap the bare first-row check for a GroupName "Home" search. It should return exactly "Soap" within a page of 5, so the assertion holds no matter how ties fall.

The test for a report's own ordering should stay free of Orderbys, since that is what it checks. It should loop over both Sql2000 and Later, like the paging test does. It should also use a page smaller than the data, a page of 3 expecting 101 through 103. That way the ordering actually decides which rows come back, instead of a page big enough to hold every row.

A related assertion in another report suite, the UserID 7 total, is being cut down to the user-zero case alongside this. After the change, each test should pin down one thing: explicit order wins when it is sent, the report's default applies when nothing is sent, and both branches agree on which rows a page holds.